The loading level that sits between scenes has no test coverage. It picks a background and shows a tip, and nothing checks which background appears or how the tip is placed and coloured. A load that neither goes to nor comes from a run or a fight should show the last background. A load into a level should show that level's stage background, with the tip placed and tinted to suit it. I want tests that pin this down. The menu tests that pass through the loading level should also state more clearly what they expect along the way.

The menu tests already drive a full launch through the splash and loading levels into the main menu. They build the menu hierarchy by hand and click buttons by name. Getting to a scene is done in two ways. One is a `GoTo` helper that calls `goToNextScene` on the `ScreenFaderController` and waits for "LoadScene" and then the target. The other is ad-hoc pairs of `RunUntil(loadedLevelName == ...)` and `RunFrame`, copied into each test. None of them stops to look at the loading level while it is up, so its background and tip are never checked.

To check that screen, a test has to stop on "LoadScene", inspect it, and only then go on. So I need a small helper that waits for a given level to load and runs its first frame, with no fade call built in. I'll call it `Reach`. Tests can then write `Reach("LoadScene")`, assert, and `Reach("RunnerScene")`. This replaces `GoTo`. Keeping `GoTo` and adding an inspection hook to it would only fit the one place that fades by hand. Most loads here start from a button click, so a plain "wait for this level" step fits better. The repeated wait-and-frame pairs in the outro, intro and tutorials flows collapse into it too.

The new test launches with the first ten levels marked `Completed`, so stage 2 and `Level_2_11` can be clicked. Going from the menu to tutorials is a load that is neither a run nor a fight, so on "LoadScene" `BG5(Clone)` should exist. Then I come back with the tutorials exit click at (-7, 4). From there I pick `Stage_2` and `Level_2_11`. On the loading level, the object `Tip` should have a first child whose name starts with "Tip", and `BG2(Clone)` should be present. The tip should sit at `Vector3.up * 0.88f`, and its child's `Text` `TypogenicText` should have `ColorTopLeft` of (0.95, 0.77, 0.72, 1). The test should then reach "RunnerScene" and end with no engine errors. I'm asserting exact vector and colour values, and `Assert.Equal` compares them with `Equals`, which is exact for these types, so I should confirm they compare cleanly.

Two existing checks get sharper. Clicking the locked `Level_1_3` used to run 60 frames and then check that the level was still "MainMenuScene". That only proves nothing loaded within those frames. Asserting `GameManagerScript.Instance.NextLoadedScene` right after the click states the intent directly. I should check that this is "MainMenuScene" at that point on a fresh launch. The unlocked-level path no longer hooks `EngineHost.LevelLoaded` to set a flag. Reaching "LoadScene" and then "RunnerScene" shows the loading level was passed through.

The rate dialog check becomes a loop of two visits back to the menu from level 3, each going through `Reach("LoadScene")` and `Reach("MainMenuScene")`. Before, the first visit never asserted that `RateUsDialog(Clone)` actually appeared; it just clicked `RateUsYes`. Now the first visit asserts the dialog is present and clicks yes. The second asserts it is absent. The opened-URL assertion stays after the loop.

The other edits are tidying. I'll alias `UnityEngine.UI.Text` as `Text` and pull the repeated "MenuPlay/SwitchModeButtons/PlayModesMainMenuPopUp" path into a constant. The paths and types stay the same, and the scene the tests build does not change. Every test still finishes with `Assert.Empty(EngineHost.Errors)`.